The crystal debris spawner, cristalesGenerator, works, but its code is hard to read and maintain. It has dead declarations: an array of objects that is built and never used, a transform array that is never assigned, and arrays set to null only to be reassigned on the next line. It has redundant casts on values that already have the right type and cryptic local names like nnewps and random2. The same child-counting routine appears in other scripts with the same clutter. Clean this up so the intent is clear, without changing how many crystals spawn, where they spawn, or how they are pushed.

Start does three things. It rolls an int from Random.Range(0,250) and puts it into the yaw of localEulerAngles through an explicit float cast. It collects the direct children with contarSubOjects. It then rolls a count between maximosGenerados/3 and maximosGenerados, exclusive at the top, and calls crearObjetos with it. Along the way it builds a GameObject[] called objetos of that size and never touches it again. The count itself gets an (int) cast, but the int overload of Random.Range already returns int. In contarSubOjects, subObjectsTransform is declared and never used. The counter nnewps tells a reader nothing. In crearObjetos, ob is declared null and then assigned straight after. The two posiciones index expressions also cast an int result to int.

None of this is a bug. It is noise that hides what the code does. The fix is to drop the dead locals and redundant casts, merge the null-then-assign pairs into single declarations, and rename nnewps to numHijos and random2 to cantidad. That keeps the Spanish naming the file already uses. An implicit int-to-float conversion replaces the cast on the yaw, and the value is the same.

I thought about pulling the child-counting loop into one shared helper, since MetodosCharacter and particles2D carry nearly the same method. I'm keeping this to a local cleanup instead. MetodosCharacter's version returns the array, while the two MonoBehaviours assign a field. Merging them would change call sites in files I'm not otherwise touching. So I'll apply the same renames and dead-variable removals in those files for consistency, plus similar tidying in the other scripts with names like NewParticula, Instancia1 and ramdomEmerge.

I have to be careful not to change behaviour. The Random.Range calls must stay integer overloads with the same bounds, so the exclusive upper bound and the spawn counts stay exactly as they are. Removing objetos changes nothing, because crearObjetos allocates its own array. I'm leaving existing edge cases alone. If the object has no direct children, crearObjetos still indexes an empty posiciones and fails. Position and rotation still come from two separately chosen children. A test should pin down that the spawn count stays within [maximosGenerados/3, maximosGenerados) and that posiciones holds only direct children, never the parent or deeper descendants. It should also check that each spawned object still gets its explosion force.